Favorites can't be read back for structure or block files whose names contain an apostrophe, such as "Porta d'ingresso.str". After one is marked favorite, its favorite status comes back wrong. Italian file names often contain apostrophes, so this needs to work.

Right now the favorite lookup by filename in the DAL copies FileNameAndRelativePath and doubles every single quote. It then swaps backslashes for "|". The doubled value is passed as a parameter anyway, so the doubling isn't needed for escaping. The existing comment admits the match only works if stored names carry the same doubled quotes. Names stored through the insert helpers probably don't, so a name with an apostrophe never matches. The fix is to stop doubling quotes before binding the parameter and keep the backslash-to-pipe mapping. I don't want to instead double quotes when storing, because that would corrupt names everywhere else. The write paths, dalUpdFavoriteStrBlk and the insert helpers, still need a look for the same pattern.

The test should insert a .str and a .blk whose file names include apostrophes. It then sets each as favorite through dalUpdFavoriteStrBlk and asserts that call succeeds. Finally it checks that dalGetStrBlkFavoriteFromFilename returns 1 for both, covering the block and non-block paths.